The cloud tests take shortcuts that a real player never takes. The restore test calls the cloud fetch of purchased non-consumables directly instead of going through the settings menu's restore button. The dare lookup fetches challenges while the social menu is closed, then waits a fixed two frames. After a failed daily dare, nothing checks what the player sees back in the main menu. The tests should drive these flows through the visible UI, wait for results instead of guessing frame counts, and confirm that a finished daily dare shows a countdown to the next one with no way to buy it.

Right now the restore test calls `Cloud.Instance.GetNonConsumablesFromCloud()` itself, then waits for LoadingScreen and MainMenu. This proves the cloud call works, but not that the settings menu's restore button leads to it. So I want the test to open the settings menu and invoke the click handler on the `Settings/RestoreButton`'s `Button`. I get the menu with `MenuManager.Instance.GetMenu(Soldevia.Menu.Type.Settings)` and open it with `ToggleMenu`. I run two frames so the menu is laid out before the click, then keep the existing scene waits.

`FetchedDare` calls `GetAvailableChallenges`, runs two frames, and then looks in the social menu's dares panel. That panel may not be filled unless the menu is showing, and two frames is a guess about how fast the fetch returns. I'll call `social.ShowMenu()` first, then start the fetch. Then `Host.RunUntil` waits, with a bound of 900, until some child's `ItemID` text equals the sent object's id. If that never happens the test fails with "no dare fetched", not with a missing-item error later. The helper's doc comment should also say the menu is open and the player is signed in, because the helper now relies on both.

The daily dare test stops at the summary popup today. I'll extend it to close that popup with `AcceptMessageButton` and call `InGameGUI.Instance.GoToMainMenu()`. A confirmation popup may or may not appear after that, so I only press accept if `Popup.PopupCount > 0`. Then the test waits for MainMenu and reopens the social menu. The row's `ItemDescription` takes time to refresh, so I wait up to 900 for it to start with "New Daily Dare available in: ". After that I check that `ItemBuyButton` is inactive. This pins down that a dare the player has already played cannot be bought again that day.

The `item` transform is reused after a scene change, which only works if the social menu's row survives the move to MainMenu. I should confirm that, or the `RunUntil` will time out. In the start tests I'll also assert that the `StartJourney` element of `InGameGUI` is hidden at the first gate.